The sample's RGBD display looks wrong. The depth image is read from the wrong place in the shared frame buffer, and once an RGB frame has been shown, any frames after it are read from wrong positions. Each frame should be read from its true place in the buffer, so that every displayed image is correct.

In the RGBD path, pDepth is a UInt16 pointer to frameData.m_pData. The code then adds mapFrameSize[SYFRAMETYPE_DEPTH] to it. That value is a byte offset, but pointer arithmetic on a UInt16* scales by element size, so the pointer moves twice as far as intended. The fix is to divide the offset by sizeof(UInt16) before adding it. pRgb is a byte pointer, so its offset is already correct. I'd rather keep the typed pointer than add to a byte pointer and cast, because that matches the other code that reads the same buffer.

In the per-frame loop, the RGB case is converted as YUY2, which is 2 bytes per pixel. It advances nPerDataSize by width*height*3/2, a YUV420 size, so every later frame starts too early. It should advance by width*height*2. The same two mistakes probably exist in the parallel sample, so it needs the same fixes. A test should check that the depth start equals the byte offset, and that a 1920x1080 RGB frame advances the offset by 4147200 bytes.